The adaptation code no longer builds against the enum definitions it uses. Several places still refer to members of ScoreMeterType, ScoreMeterProgressType, RewardType and ItemCase by names the enums do not declare, such as Undefined, UNDEFINED, FirstCharacterBig and OriginalCase. Other files in the project have the same problem. The references need to match the names the enums actually declare, and behaviour must stay exactly as it is. In particular, the level-over-game-default fallbacks and the letter-case precedence must be preserved. Until this is fixed, the game cannot be compiled or shipped.

The level settings accessors follow one pattern. Each reads a value from levelSettings.rewardSettings, and if that value is the "not set" member it falls back to a game-wide setting. The score meter type and progress type fall back to GameSettings.uiSettings, and the reward type falls back to GameSettings.rewardSettings.defaultReward. These checks compare against ScoreMeterType.Undefined, ScoreMeterProgressType.Undefined and RewardType.UNDEFINED. The enums probably spell their "use the game default" member differently now. So the fix is to point each comparison at the member the enum really declares: GAME_DEFAULT for the two score meter enums and GameDefault for RewardType. I also need to update the matching comments so they describe the right member.

ItemCase is the trickier part, because two stale names map onto members that carry meaning. FirstCharacterBig is the baseline in GetItemCase. It is the starting value before the level override is applied, and it is the default passed to GetSetting for ProgressID.itemCase. It also appears as an explicit no-op case in the culture-aware case switch. Other files map the old FIRST_UPPER to ItemCase.Automatic, so Automatic is the equivalent member, and I will use it in all three places. OriginalCase appears only in HandleCase, where it returns the text unchanged. The closest declared member with that meaning is Undefined, so that case becomes Undefined.

A wider rename of the enums themselves would be the wrong direction. The enum declarations, and the other call sites already being moved to UpperCase, LowerCase and Undefined, are the current vocabulary. Adding aliases back into the enums would only keep two names for the same thing. Adjusting the references keeps the change mechanical.

I have to make sure the semantics survive the renames. In GetItemCase, the override check against ItemCase.Undefined stays the same, so "no level override" still means Undefined. The player setting still replaces the override whenever allowChangeItemCase is true and a current player exists, even if the player never chose a case. I keep that behaviour and just restate it in the comment with the new name. In HandleCase, Undefined now returns the text directly. Automatic and any unlisted value still fall through to the unchanged-text path, so nothing new is transformed. One thing needs a look: if the player's stored itemCase setting or level data is persisted by enum name, values written under old names might not parse to the current members.

Other files need the same treatment. This includes the logging code, the word and location adaptations and the game settings setup with its letterCase assignments. Some of those map an old UNDEFINED onto a member other than Undefined, for example ItemType.SELECTION or LevelIntention.LEVEL. That changes which values get logged, so those need checking on their own merits rather than treating them as pure renames. Within this file, I should search for any remaining reference to the old names.

A test should first confirm that the project compiles. Beyond that, it should pin down that a level with GAME_DEFAULT score meter type or progress type returns the uiSettings values, and that GameDefault reward type returns defaultReward. It should check that GetItemCase yields Automatic when there is no override and case changes are not allowed, and yields the override when one is set and changes are disallowed. Finally, HandleCase should return the input untouched for Undefined and Automatic, and lower-case it invariantly for LowerCase.